The manipulation and inertia processor events are wired up separately in each pane version. V220 and V240 each have their own provider and sink that advise on the processor's connection point, and V215 declares its own event interfaces. The copies have drifted apart. V240's wrapper never releases the connection point it found, and V220's locks on itself. I want one place that owns connecting and disconnecting a processor's events, used by every version, so that fixes land once. Handlers already written against each version's event interface must keep working unchanged.

Today V240's `ProcessorEvents` holds a private `ManipulationEvents_EventProvider` and forwards all three events to it. That provider keeps its own `Handlers` sink and a `Change` method. The first handler finds the `IManipulationEvents` connection point and advises the sink, and the last removal unadvises it and drops the reference. V220 has a second provider doing the same job in its own style, with `Connect` and `DisconnectIfUnused` under `lock (this)`. V215 declares its own event interfaces. The code is the same three times, and the copies differ in small ways, so a fix to one does not reach the others.

The shared base class in the new file is `ManipulationEventsSource`. It takes the processor and casts it to `IConnectionPointContainer`. It exposes `ManipulationDelta` and `ManipulationCompleted`, which are typed with V240's delegates. It also does the advising and unadvising in a single `Change` under a lock on the sink. When the last handler goes, it calls `Dispose`, which unadvises and releases the connection point with `Marshal.ReleaseComObject`. Because the delta and completed delegate types are now shared, V220's own declarations of those two delegates can go. V215 then points at V220's `IManipulationEvents` and `IManipulationEvents_Event`, so the sink interface is declared once.

The snag is `ManipulationStarted`. Each version keeps its own started-handler delegate type, so the base cannot declare that event in one type. Instead, the base offers protected `AddStarted` and `RemoveStarted` taking `Action<float, float>`. `ProcessorEvents` keeps its `ManipulationStarted` event in V240's delegate type and passes `value.Invoke` to those methods. Removal still works: each call builds a fresh Action, but .NET delegates compare equal when they have the same target and method. The target is the caller's delegate and the method is its `Invoke`, so the `-=` finds the one added earlier.

I could keep V240's composition and simply hold the V220 provider instead of a private copy. But V220's Started delegate is a different type, so I would need an adapter anyway, and a second object per processor. Deriving `ProcessorEvents` from the base removes the inner provider completely. Its constructor just passes the processor to the base, and the `ComTypes` and `IManipulationEvents` usings become unneeded.

Some behaviour changes along the way. Unadvising now also releases the connection point and clears every handler field. That is harmless on the last-removal path, since all fields are already null there. Once `Dispose` is public, though, calling it drops every handler on purpose. The lock stays on the sink, where V240's old `Change` already took it. The summary comment says this version's `IManipulationEvents_Event` names `ProcessorEvents` as its provider. I still need to look at that attribute and at how the inertia and manipulation subclasses call `Create`, because the runtime constructs the provider through it. The unseen rest of the base's sink also needs a check: its `IManipulationEvents` methods should route to the correct field.

A test should use a fake `IConnectionPointContainer` and check that:
- the first handler on any event advises exactly once;
- further handlers and other events do not advise again;
- removing the last handler unadvises and releases the point;
- a started handler added through V240's delegate is really removed by `-=`;
- each sink call reaches only the handlers of its own event, with the arguments in order.

The same checks should run through V220's provider, since it now rides on the same base.